The distortion effect script keeps its normalization duration in a field named `LiftTime`, and its comments say the same. This is a misspelling of "lifetime" and makes the code harder to read and search. I want the field and the comments that mention it to use the correct name. The effect's behaviour should stay exactly as it is. The change fits a wider cleanup of naming typos across the shading scripts.

Right now `LiftTime` is a private float that defaults to 1. It drives the update logic. `distortTime` accumulates `Time.deltaTime` and is compared with `>=` against `LiftTime`. When it reaches that value it either wraps (looping) or holds at `LiftTime` (not looping). The curve sample time is `distortTime / LiftTime`. Two comments also refer to `LiftTime`. The name is simply a misspelling of "LifeTime", and nothing about the value is wrong. So the fix is a pure rename of the field, its three uses in code and its comment mentions. I want no change to the default, the comparison or the clamping to 0 when `distortTime` goes negative.

Because the field is private, no other script can refer to it by name. A plain rename is enough and needs no compatibility shim. It is also not serialized, so no saved inspector data is lost. A behavioural test should pin down that progress still wraps when looping and holds at 1 when not looping, and that 0.25 s maps to a curve time of 0.25 when the lifetime is 1. In other files I am fixing similar typos, such as `lightmapOrginal`, and removing stray empty statements.